The endpoint setup and property-removal helper carry small pieces of noise. Two always-empty endpoints are assigned through pointless interpolated strings, and Remove checks and deletes the same key twice in a row. Tidy this so the code reads plainly without changing behaviour.

In the endpoint configuration, MessagingServiceEndpoint and NewServiceEndpoint are set to interpolated strings that interpolate nothing. The comment says these two are always empty strings. The `$` prefix implies a template where there is none, so plain empty literals say the same thing more honestly. The other endpoints keep their `$"{_baseEndpoint}..."` forms because they actually interpolate.

Remove(string propertyName) currently runs the same ContainsKey-then-Remove block on Application.Current.Properties twice. After the first block, the key is gone, so the second check is always false. This looks like an accidental duplicate, and I keep a single guarded removal. The behaviour is unchanged: a missing key is still a no-op, and a present key is still removed once. Any test only needs to pin that down. The sibling files changing alongside probably carry similar cleanup and still need a look.